SpreadBackground is declared in two separate model files under the same namespace, and the two declarations clash, each with its own Clone. I want one SpreadBackground whose single Clone copies the colour, image and fill as well as the per-page fill settings, so copies share no mutable state.

This file declares a sealed SpreadBackground with ColorHex, ImagePath, a nullable Fill, and a Clone that copies those three and deep-copies Fill. Another file in the same namespace declares a sealed SpreadBackground of its own, with PerPage, Whole, Left and more, and a second Clone. Two non-partial classes with one name collide. TextItem has the same split and needs the same treatment.

I could move everything into one file, but marking both declarations partial keeps each concern where it already lives. Partial alone is not enough, though, because two parameterless Clone methods would still clash. So I drop the Clone here and extend the other one to copy ColorHex and ImagePath and to call Fill?.Clone(), so that a null Fill stays null. A test should clone a populated background and check that every field matches, that Fill is a different instance, and that a null Fill survives. It should also check that the per-page fills are independent of the original.